The badge-set table no longer compiles because the blank entry calls the badge-info constructor with a named argument the constructor doesn't accept. It needs to build again, with the blank set still holding exactly one entry built by that constructor with the value false.

Today mBadgeSetBlank builds its single PlayerParam.SetBadgeInfo entry by passing isSetSlotType: false by name. The doc comment says this blank set fills row 0 (TUTORIAL00) and row 9 (BOSS02_PHASE2). The constructor's boolean parameter is probably named inIsNow now, so the named argument fails to resolve and the build stops here. I should confirm that name on the constructor before relying on it. Several neighbouring files have the same kind of drift (enum members, nested type names), and they need the same fix to get a clean build.

I'll keep the call by name and just use inIsNow, updating the doc comment to match. Dropping to a positional false would also compile, but the name is what shows that this entry uses a different constructor from the badge-number ones. The value stays false, the array length stays 1, and rows 0 and 9 keep pointing at this set. A test should check that the table builds and that those two scenarios get a one-entry set made by this constructor.